The seed export in the level editor writes its five files 1.txt to 5.txt by joining the folder and file name with a hard-coded backslash. On hosts that don't use backslash as the separator, the files don't land in the chosen folder. They should be written inside that folder on any platform.

Right now generateSID makes the folder if it's missing. It then loops five times, each time cloning the level, generating a seed and serializing it. Each result goes to folder + "\\" + (i + 1) + ".txt". On Windows that works. On a Unix-like host the backslash is an ordinary filename character. So the output becomes files named like "dir\1.txt" next to the folder, not inside it. The doc comment even calls out the backslash join, which is now the thing I'm removing.

I'll use Path.Combine(folder, name). It picks the platform separator and copes with a folder that already ends in a separator. I also drop the backslash sentence from the summary. Overwriting files of the same name stays as it is. A test should call generateSID on a temp directory and check that 1.txt through 5.txt exist inside it. Each file should hold a serialized seed, and nothing should be written beside the folder.